When a backend call fails with a "no records" message, the processor hands back an empty response with the exception flag off. Callers can't tell "nothing found" apart from a real empty success. The response should flag the exception and carry the message, still without an error-log entry.

Right now the catch block lower-cases ex.Message into strErrorMessage. When that text contains "no records", it returns the response untouched, so ExceptionOccured stays false and ExceptionMessage stays unset. The shareexception and similar branches already flag the failure for the caller, so "no records" is the odd one out. It silently looks like success. I want it reported the same way, by setting ExceptionOccured to true and ExceptionMessage to strErrorMessage, while still skipping the error log because a missing record isn't a fault worth logging. The message stays lower-cased, consistent with what the other branches return.

The same pattern exists in the sibling processors across the DDEFT, IntentToFile and DevelopmentNotes services, and they should all change together so behaviour is uniform. The comment here also needs rewording, since it currently describes the old "treated as empty result" behaviour. A test should assert that a "no records" failure now yields ExceptionOccured true with a null payload. The existing backend test that expects false for the update call has to flip to true.